The signature-request test only covers the case where a signing user is configured. Nothing checks what happens when no signing user is set. Every pending request should then be reported as cancelled, and a later signing run should still work normally. This matters so a missing configuration doesn't silently break subsequent runs.

RequestsAreFetchedForSignature signs in as ivanov. It then sets SignUserForCert to the user's cert entry and SignUserDptForCert to "1", feeds two requests, and checks the result of mSignatureCreateStart. The path where SignUserForCert is empty never runs. That path should cancel the fetched requests instead of signing them. It should also leave the signature machinery able to start again, perhaps by resetting a busy flag or something similar. The test cannot show that today.

I'll add a first pass at the start of the same test rather than writing a separate test. Reusing the sign-in and following it with the normal pass is exactly what proves "the next start still runs". In that first pass I clear SignUserForCert and supply a single request, { "1", "999" }. I run mSignatureCreateStart through Job.Wait on eOperationCompleted and assert pCountCancelled equals 1. The existing assertions afterwards pin down that the second start completes as before.